Following the leader of a group does not show up in the main window's team view yet. When a member follows the leader, the member should see a cancel-follow button and the leader should see a follow marker on that member. Cancelling should revert both views. This keeps both players' screens in step with the actual follow state.

The group-jobs test already drives two clients, a leader and a member, through the MyGroup panel. It checks that the FollowBtn sits under RightBottomGrid and that the leader appears in the member list. Then it goes straight to the member leaving the group. Nothing yet checks what following does to the main window's TeamView. My guess is that the view never reacts to a follow state change, so the missing work sits in the TeamView code and in the follow notification it subscribes to, not in this file. That part still needs a look.

On the member's side, the BtnGrid should switch from FollowBtn to CancelFollowBtn and back. On the leader's side, the member's MemberItem should show a Follow/Label while following and hide it after the cancel. The test should click follow in the group panel and click cancel in the main window, so both entry points are covered. It should wait for the leader's label to disappear, because a stale marker is the likely failure mode. I place this step before the leave step so the later team-size assertions still hold.